Two level flows only complete when a test pushes them along by hand. When a prop's boost effect view finishes, nothing ends it on its own, so the test has to raise the effect-end event itself. Likewise, the start items' extra moves and companion charge only land when the test calls the mediator's effect methods directly. Both should happen inside the program: the effect view should end itself and credit the gem's score, and the start items should fly to their targets and grant their moves and charge. The level tests' helpers should also be reusable from other test classes.

In the boost test, the test currently fetches the active boost and raises `BoostEffectEndtArg` itself, with the index and the `AcceptTileClearBoostSignal` filled in. It then checks that the view is gone, that the cell's gem has changed, and that the score has grown by `ItemFactory.GEM_SCORE`. That shows the test doing the view's job. In the start-item test, the test calls `GetStartItemEffect_AddStep`, resets the companion to `CompanionState.None`, and then calls `GetStartItemEffect_ChargeSkillPercent`. That forced reset suggests the charge path depends on a state the live flow never reaches when the test drives it directly. Once the program does this work, the tests need to stop driving it and only observe it.

For the boost, I want the effect view to raise the end event itself once it is shown. In the test I subscribe to `BoostEffectEndtArg`, run one frame with `Host.Run(1)`, and record the score at the moment the event fires. `scored.Single()` then pins two things: the end event fires exactly once, and the gem's score has already been credited by then. A plain read of the score after the frame would miss a double end or an end that fires before scoring. The local for `Game<IBoost>()` is no longer needed. The later `Host.Run(2)` and the checks that the phase is back at receiving input with zero moves stay as they are. The listener is registered with the list as its owner and is never removed. I still need to check whether `Program.Start` clears the event table between tests, or whether I should remove the listener explicitly.

For the start items, the level-target display (the new `OpenShowLevelTargetViewArg` carrying the HUD's goal slots) is the natural point for the items to arrive and apply their effects. So the two manual calls and the state reset go away. The existing assertions are left unchanged: 16 + 3 max moves, a charge of 60, and the companion in `CompanionState.Charging`. The `GetStartItemEffect_AddScore(2000)` and random-bomb checks still call the mediator directly, because those return values rather than change the model.

I am not changing the tests to call the view's end method directly, or to keep calling the mediator methods. Either would keep testing the pieces in isolation and leave the actual gap open: nothing in the running program triggers them. Observing through the event bus tests the real wiring.

There are edge cases. If the effect view ends on its first frame, the assertion that the view exists must come before `Host.Run(1)`, and it already does. If the charge is applied twice, or before the companion can charge, the final `Charging` state and the charge of 60 should catch it. The moves check catches a doubled step bonus.

Alongside this, I'm making the shared helpers `internal` so a second test class in the same assembly can drive levels the same way: `Enter`, `StartLevel`, `Game<T>`, `Item`, `Phase`, `AMove`, `Drag` and `Raise`. `TypeOf` stays private. The other pieces arriving with this (HUD events, the objectives list in `UpdateObjectiveAndScoreEventArg`, `FindRandomItemWithComponent`, and the reward mediator) probably get tests in that new class rather than here.